The browser-plugin channel can freeze the whole automation run. If the plugin never accepts the local connection, Create spins forever. If the plugin never answers #START#, SendCommand waits forever. Close throws when Create never got far enough to build a socket. A marker-waiting command can be released early by a leftover signal from an earlier reply.

The #INFO# object-mapper check also fires when the reported file is exactly the configured one.

Wanted: connection failures and missing replies come back as error statuses in bounded time, and the mapper check fires only for a genuinely different file.

Create calls clientSocket.Connect("127.0.0.1", 4530) and then runs an empty do-while until isConnected becomes true. Only clientSocket_OnConnected sets that flag, on another thread. When the connect fails, nothing ever sets it, so the loop never ends. The socket client is being changed so that a failed connect returns early and raises no OnConnected. That makes a bounded wait in Create the natural way to turn "never connected" into a status. I record a start time before the loop and return PluginStatus.CONNECTION_ERROR once more than 5 seconds have passed.

I keep the spin rather than switching to an event, because the change stays small and the callers already spin the same way on isConfigurationSend. Both flags are written by the receive thread and read in tight empty loops. I mark isConnected and isConfigurationSend volatile so that each pass of those loops actually re-reads them, instead of possibly looping on a stale value.

SendCommand resets mreResponse, sends #START# and calls WaitOne with no limit. I give that wait 30 seconds and return RECEIVE_TIMEOUT when it expires, so a silent plugin becomes a status instead of a hang.

The command-sending method further down sends its command and then, for the marker commands such as #OPENURL#, waits on the same mreResponse. Nothing resets it there, so a Set left over from an earlier reply can release the wait before this command's own reply arrives. I reset it just before the Send.

Close dereferences clientSocket unconditionally, but clientSocket stays null until Create gets past starting the server. A failed Create followed by Close therefore throws. I guard the call with a null check and still clear isConnected and isConfigurationSend, so the next Create starts a fresh handshake.

The #INFO# condition currently reads as "exact match, or case-insensitive mismatch". That fires for the identical file name and only stays quiet when the two names differ in letter case alone. I want it to fire only when the names differ ignoring case, so both tests become negated and are joined with &&. The empty-path and #SUCCESS# guards stay as they are.

The callers need matching changes. Their loops spin on isConfigurationSend after Create. They should stop spinning when Create did not return SUCCESS, and they should throw rather than send a command over a dead channel. Their status variable therefore needs an initial CONNECTION_ERROR, so that an exception swallowed by the catch also counts as a failure.

Tests should pin down these cases:
- With nothing listening on the port, Create returns CONNECTION_ERROR after about 5 seconds instead of hanging.
- With a listener that never replies, SendCommand returns RECEIVE_TIMEOUT after about 30 seconds.
- Close on a channel whose Create failed early does not throw.
- An #INFO# reply naming the configured mapper file, in the same or different letter case, skips the mismatch branch, while a different file name enters it.
- A marker command is not released by a signal left from a prior reply.